The WCF helper methods that create hosts and channels take their result by `ref`. Callers have to pre-initialise a variable, and it is unclear whether the value passed in matters. Make the helpers' contract clearly output-only, and update this worker's host and channel setup to match.

Right now the worker declares `ServiceHost h = null` and passes it by `ref` to `WcfHelper.CreateHost`. It also passes the `_callBackWcfKeeper` field by `ref` to `WcfHelper.CreateChannel`. Both helpers signal success through their bool return value. The ref parameter exists only so the helper can hand back the created object. `ref` implies the incoming value is read, which misleads readers. It also forces definite assignment before the call. Changing these parameters to `out` states that the helper always assigns the result. For fields, `out` is allowed. Local `h` can keep its initialiser or drop it, since `out` assigns it either way.

The helper signatures change elsewhere. Every other caller of `CreateHost` and `CreateChannel` needs switching to `out`, and that still needs a look across the project. Inside the helpers, every path, including failure and exception paths, must assign the out parameter, probably to null on failure. A test should check that on failure the helper returns false and the output is null, so the worker's "kill itself" branch and the `Log.Debug` branch behave the same as before.